The test suite covers little beyond the navigator opening the operator list and deleting an entry. The rest of the utilities menu has no tests: adding an operator, purging and printing the activity log, the inventory actions (generate, add, find, recalculate costs, clear), the hub's configuration and counters, semaphore clean-up, price adjustment, and opening the SAF-T export. These touch shared tables, so a regression goes unnoticed until a user hits it. I want each of these paths driven through the real forms and checked against the stored data. I also want the suite to shut down cleanly between tests.

The test class already opens the navigator, drives a form and reads results back through the sx_ table calls. It probably relies on an Open helper for the list forms and a Count helper for record totals. Each new test needs to seed records and read a field back, and repeating the XUSE, append, put, commit and close sequence inline, as the existing operator test does, would bury the intent. So I'll add a small Add helper. It takes a table and field/value pairs and picks sx_PutDouble for a Double, sx_PutDateString for a Date and sx_PutString for anything else. A matching Field helper reads a trimmed field from the first record, or seeks a key through a named tag when one is given.

Most of these actions pop up a modal dialog, so the test has to arrange the answer before clicking the menu item. Dialogs.Answer receives a plain Form. I'll wrap it in a generic Answer(Of T) that casts to the concrete dialog, runs the test's action, and then closes the form unless the action already disposed it. Saving usually closes the dialog itself, but a failed save would otherwise hang the test. Confirmation prompts go through Dialogs.Press("Yes"), and messages are checked with Dialogs.Seen. In the inventory "add item" dialog a product is chosen by double-clicking the grid. OnDoubleClick is protected, so I'll call it by reflection instead of simulating mouse input. A Hub property gives a short name for Lasernet1.FMNU.

The assertions have to pin down what each action actually stores. After adding an operator, O_NAME must be found through the PCFOPE tag, and the key is padded as "NOV " to the field width. The log purge is seeded with one entry from 2020 and one from today. It must report "1 registos eliminados" and keep only the newer entry. Printing the log must put "Entrou" in the ACCAO column of the T0000LOG table in the temp folder. For inventory, product P1 has stock 5 and cost 2.5 and P2 has stock 0, so generating must take only P1 at unit 2.5. Decimal separators depend on locale, so I'll compare after replacing commas with dots. For find/recalculate/clear I seed items A1, P1 and Z9 at unit 9. The search must bring P1 to the grid row I check. Recalculation must set P1 to its product cost and A1, which has no product, to 0. Clearing must leave the table empty.

For the hub, saving parameters must write R_ECOPROD into the second config table. The counters tab must show TMP00000 as the untouched temp number, and a saved cut counter must land in R_CORNUM of the main config, with a "Salvou" message. That checks each value is written to the table it is later read from. The semaphore clean-up must empty the lock table and blank an operator's O_TERMID. The price adjustment sets a 10% rise from price 1 into price 2, so P_VEN1E of 10 must give P_VEN2E of 11. Opening SAF-T only needs to show a message containing "SAF-T".

Teardown needs attention. Dispose closes every open form except Login. The login timer probably keeps ticking after a test and can fire into half-disposed state, so I'll disable Login.Timer1 first. Separately, Login6_Disposed calls MyBase.Dispose from inside its own Disposed handler. That is redundant and probably re-enters disposal during shutdown, so I'll remove the call and keep only Application.Exit.

I still need to confirm that the control names I use are reachable from the test: btnGera, sProd, sChave, sO1, sD2, sVar, and the menu items. I also need to check that the "Config" and "Cont" tab keys match the hub's tab definitions.